On the main screen, pressing the same key twice in a row does nothing the second time. Typing "т" once moves to the first matching section, but pressing "Т" again is ignored. A digit should open the section with that number. Keyboard navigation must react to every press, repeats included.

Enter(string key) in the main view model runs when EnteredKey changes. The view writes the pressed key into EnteredKey on every press. If the value is the same as last time, the reactive property probably does not report a change, so Enter never runs. Moving by a letter and opening by a number then fail for repeated keys. I plan to clear EnteredKey.Value to null at the start of Enter. That way the next press is always a real change. The other option is to make the view fire a separate event per press, but that touches the view and the binding. Resetting in one place is smaller. I still need to check that the null assignment does not send a null into Enter that BuildItems or key matching handles badly.

The test builds a shell on a fresh test database and opens Main. It sets "т" and checks that CurrentItem is "Товары". It then sets "Т" twice and checks that CurrentItem is still "Товары", so repeats are handled and letter case does not matter. Finally "7" should select "Товарный отчет", and the shell's ActiveItem should become GoodsReport.